The multi-company ERP payments load ignores the files the user picks and scans each branch's configured input folder instead. If it did read the picked files, it would read them once per configured company and append the same rows again for each one. Saving for one branch deletes every document number in the whole load, not just that branch's. A file goes to the error or success folder based only on its last counted line, so earlier errors are missed. The picked files should be loaded once, each branch should delete and save only its own documents, and any counted line with errors should send its file to the error folder.

Today the multi-company entry point calls CargarDatosMultiempresa with IsFile set to false. The picked paths are joined with "|" and then ignored, and each branch's configured input folder is scanned. The picked-file path inside CargarDatosMultiempresa has its own problem. It sits inside the loop over branches, so for every configured company it splits the same path list, runs TextToRow on each file into _TablaTemporal, and calls ProcesarArchivos on it. The same rows are therefore appended once per company. Passing true at the call site is the obvious fix, but it only works if that branch loop also stops duplicating.

For the duplication, I plan to break out of the branch loop once the picked files have been read on the first branch. Skipping the reading step alone would not be enough. Rows are matched to their company by RFC through PerteneceAEmpresa, so a single pass already spreads the rows across companies. Reading again adds nothing, and ProcesarArchivos has already moved each file after the first read. I need to confirm that the break lands in the branch loop and not in some inner construct. The inner foreach over archivos ends just before it, so the break should exit the enclosing branch iteration.

The error flag has two defects. HayErroresArchivo is a field that, per its comment, follows the last counted line of the file. An error on line 3 is forgotten if the last line is clean. It is also never reset between files, so the state left by one file can leak into the next. I plan to clear it at the top of TextToRow, next to the point where No restarts at 1. In CreateRow I will make the condition also true when the flag is already set, so once any counted line of the file has errors it stays true. Lines whose RFC belongs to another company still leave the flag untouched, because they fall outside the PerteneceAEmpresa check. ProcesarArchivos keeps reading the flag the same way.

In the save path, DeleteBeforeUpload still works on the whole TablaTemporal. For each branch it deletes every document number in the load from that branch's database. That could wipe payments that belong to another company but share a document number. Instead, I will take the distinct NoDocumentoPago values from Registros, which are the rows already selected for this branch, and call PagosERPBAL.DeletePagoByDoctoPago for each one. Changing DeleteBeforeUpload itself might affect other callers, probably the single-company path, so I leave it alone. I still need to check that PagosERPBAL is pointed at the current branch's connection when this loop runs. I also need to check how a null NoDocumentoPago is handled, since Field<string> returns null and Distinct keeps it.

The comments on the field, the picked-file branch, the CreateRow check, the delete step and the call site all describe the old behaviour. They need updating to match the new behaviour.

A test should pick two files with rows for two companies. It should assert that every row appears exactly once in TablaTemporal and that each file is read and moved only once. A second case should use a file with an error on an early counted line and a clean last line, and expect it to go to the error folder. The next file in the same run should be clean and expect the success folder. The last check should confirm that saving branch A deletes only document numbers from A's rows, leaving a same-numbered document in branch B's database intact.